When the page asks the main form to close, the program tears down the main browser and the second screen but keeps running with an empty main window. Closing the main form should end the program: the entry point returns, the control box is restored and the second screen is gone. Closing only the second screen should still work without ending anything.

Today the test for CloseMainForm expects the main browser to become null and the second-screen browser object to be cleared, with the control box back. It then rebuilds both by hand, re-adding App.init to frmShow and showing a new FormBack, so that later tests can go on. That design relies on the program surviving the close. The fixture's Dispose closes frmShow itself, so nothing so far has checked that the program actually ends on its own. Now that CloseMainForm should end the program, it can no longer sit among tests that need the program alive. It has to run last, on the same program. So the fixture starts the entry thread only once and exposes it. A separate "program end" collection, ordered last, joins that thread, and the fixture's Dispose goes away.

What remains to cover here is closeSecondScreen on its own. I take the current frmBack and wait until it is visible. Then I call closeSecondScreen, assert browserBackObj is null straight away and wait for the form to be disposed. After that I show a fresh FormBack on the UI thread and wait for browserBackObj to come back. A browser-side helper still closes its main form after disposing the browser, and that close probably has to go so the shutdown order is decided in one place. I still need to check which helper that is.